Saving data through `JsonDataStoreProcessor.Save` deletes the existing file before writing the new one. If writing fails partway, for example because of a crash, an exception or a full disk, the previous save is gone and players lose their data. A failed save should leave the last good file intact.

Right now `Save` checks `File.Exists(path)` and deletes the file up front. Only then does it open `File.CreateText(path)` inside the try. Any failure during writing or encryption lands in the catch, which returns false. By that point the old file is already gone and a truncated or empty file may be sitting in its place. The fix is to write the full content to a sibling file, `path + ".tmp"`, and only swap it in once the writer has been disposed and flushed.

After writing, I delete the old file and then `File.Move` the temp file into place. I use delete-then-move because `File.Move` won't overwrite an existing file on older .NET runtimes. That leaves a brief gap where neither file is at `path`, but the complete data still sits in the temp file. A stale `.tmp` left by an earlier failure gets overwritten by `CreateText`, so it causes no trouble. The load side probably ignores `.tmp` files, though it may be worth adding recovery there later. A test should force the write to throw and check that the original file's contents are unchanged.